The launch guard's outcomes have vague names that don't say which ones block the game or why. Its run result also can't express a run that ends without an exit code. The outcomes should be named as explicit "block" reasons, a missing exit code should be representable, and the mapping from exit codes should be covered by tests.

Right now MainForm awaits GuardRunner.RunAsync as a plain int. It switches on GuardRunner.Decide over KnownSandbox, Untrusted, Rejected and Outdated. Each of those sets an error status (guard_vm, guard_untrusted, guard_rejected, guard_outdated) and returns false. Every other decision falls to the default branch and the launch goes ahead. The names don't say that these four stop the launch, and "KnownSandbox" doesn't match the guard_vm message it triggers. A plain int also forces some made-up value when the guard ends without an exit code.

I'm making the result an int? so that case is explicit, and Decide takes int? too. The enum gets an Allow member and four block members named for their reason, each documented with its exit code: 10, 30, 40 and 70. In MainForm only the local's type and the four case labels change. The status keys, the return values and the default branch stay as they are. Any other callers of RunAsync or Decide probably need the same update. Since UnsafePathException is leaving its current file, I should check where it now lives so UpdatePlanner's reference still resolves. The test should pin each of the four codes to its decision, plus 0 and null, so the null case is stated explicitly rather than left implicit.